The internet connection check always probes one hard-coded web address and one hard-coded ping address. Nothing can point it somewhere else, so a test cannot aim it at a local server it controls and watch the connection state follow that server going away and coming back.

Right now CheckInternetConnection builds a WWW request to a fixed URL literal and starts GetBonusCall and TestConnection as coroutines. It then re-invokes itself every TimeCheckConnection seconds, so new probes start even if earlier ones are still running. TestConnection pings a fixed IP literal and gives up after its maxTime. Both targets are baked in, so the only way to vary them is to edit the source. A test can only change them if they are exposed.

I'll turn both literals into public string fields, TestUrl and TestAddress. Their defaults are the current values, so behaviour in the game stays the same unless something assigns them. Public fields fit how the class already exposes TimeCheckConnection. They also make the targets editable in the inspector. Constructor arguments are not an option for a MonoBehaviour, and a static setting would leak between tests. Assigning TestUrl after startup works because each round creates a new WWW from the field. Requests already in flight still use the old URL, so a test has to wait for the state to settle. The new engine test uses a free loopback port with an HttpListener. It should show that ControllerButtonMoreSardines.Instance.ButtonFlag goes false while nothing is listening. I expect the flag to turn true again once the server replies, and the rest of that test probably pins this down.